The test suite's helpers are scattered and duplicated. Several test classes each keep private copies of sign-up, signed-in start, product-opening and back/row navigation helpers. The test Session also carries a Facebook token that nothing appears to need. Consolidate these so every test class shares one set of helpers, and drop the unused Facebook credential from Session. Tests get shorter and stay consistent.

Session currently stores Phone, Password and FacebookToken. LogIn accepts an optional facebookToken and passes it as AccessToken on the LogInModel. Use also builds the re-login LogInModel with AccessToken = FacebookToken, so the rest client can log in again on its own. As far as I can tell, nothing that uses Session passes a Facebook token. The Facebook tests in the account class drive the device through FacebookSignIn instead. So the field and the parameter are dead weight. I'll remove FacebookToken, the optional parameter and the AccessToken assignments in both places, and leave phone/password login unchanged. Any caller that passes a third argument to LogIn would break, so I need to grep for one first.

This fits the wider cleanup. SignedIn, SignUp, SignUpAndLogIn, OpenProduct, Row and Back move into the shared static helpers. Purchase tests then use SignedIn().Phone and OpenProduct(1, ...) instead of StartAsNewUser, and SignUp loses its phone parameter. A guest test still calls OpenProduct after Start, so the shared helper must not assume a login. The existing tests should still pass. In particular, session-based login and automatic re-login through Use should keep working with just phone and password.